The shared definitions give the rest of the program no names for panel types, for the models of panel type 0, or for the positions of each panel family in the authorisation string. Callers such as the main form and the panel forms compare against bare numbers, and code that expects these names cannot build. Three brand settings are also missing. The default registry key for settings still uses the old vendor name, so it disagrees with the key the settings writer uses. Names should exist for all of these, and both places should use the same key.

At present the struct holding a panel's nome and modello has no constants. Panel types are plain numbers, and so are the Centrale1/Centrale6 model indices 0..5. Nothing maps the TALMENEX_* communication slots or the AUT_*_VIS authorisation positions to family names. The new myLib definitions already refer to globaldatatype constants such as AUT_SMARTLIVING_MONITORAGGIO and TALMENEX_SMARTLINE, so the callers are written against names this file should provide. The registry setup chooses "SOFTWARE\\guardalsoftware" when isValrotra is set and otherwise "SOFTWARE\\inimsoftware". The myLib settings writer is being moved to "SOFTWARE\\TalmenexSoftware", and if this file stays as it is, reads and writes go to different keys.

I will put constants on the panel struct: CmsGsm 0, Smartloop 1, SmallLoop 2, SmartLiveNG 3, SmartLiveNGPlus 4 and SmartLiving1000 7. A small struct will hold the six type-0 models, and another will alias the TALMENEX_* slots. I will add a byte enum whose members equal the AUT_*_VIS positions rather than copying the numbers, so the two cannot drift apart. This relies on TALMENEX_GSM, TALMENEX_SMARTLIVING, TALMENEX_SMARTLIVING_1000 and the AUT_*_VIS names being in scope in globaldatatype, which I still need to check. The three new brand booleans, norbain, norbain1 and riarex, sit beside galvario and fenlalin. Probably whatever fills those flags needs updating as well.

Settings saved under the old key will no longer be found. I need to look at whether anything migrates them. A test should check that the type and model constants have the values above, that the enum members equal their AUT_*_VIS positions, and that this file and the myLib writer build the same subkey for the default brand.